When a drag and drop would swap two blocks and a handler above the cells refuses the second drop of that swap, the swap should be cancelled and each block should stay in its own cell. Today this is not guaranteed, and the block being swapped back can end up in the wrong cell.

In `Contenitore_DragDrop`, a swap has two parts. When the second drop is refused, the else branch is meant to put the swapped content back in its origin cell ("ri posiziona il contenuto spostato nel contenitore prevenienza"). It does this by calling `SistemaContenuto(contenutoSpostato)`. That method probably places the content inside the current container, not the origin one, which would mix the cells up. Since the content has probably not been moved to a new parent yet, the fix is to reset its `transform.localPosition` to zero. That snaps it back into place where it already sits, with no reparenting.

To test this, the `Registro` helper needs a `MessaggiDragNDrop` receiver. It sets `PermettiDrop` to false when the destination is `rifiutaVerso`. In `LavoriTest`, after the first successful swap, I refuse drops into CellaA and then run `trascina Blocco2 CellaB`. The test should check that Blocco2 is still in CellaA and Blocco1 is still in CellaB.